Several activity panels use generic local names like `list2`, `num`, `obj` and `item2` for icon pools, counts and pooled items. Code that hides leftover reward icons and reads buy limits is hard to follow. The names should say what each value holds, with no change in behaviour.

In this file the award refresh fills icons by `index` from `iconList`. It then takes `iconList.GetList()` into a local called `list2` and walks it from `index` to its `Count`. It deactivates each entry whose component and `gameObject` are non-null. The name `list2` says nothing about the contents: the full pooled icon list, whose tail past `index` is unused for the current awards. I want to rename it `pooledIcons`. The sibling activity panels already use this same hide-leftovers pattern, so it gets the same name there too. The other vague names go the same way: `num` becomes `leftTimes`, `iconCount`, `pairCount` or `subStep` depending on what it holds, and `obj` and `item2` become names for what they refer to.

This is a rename only. The loop bounds, the null checks and the later grid reposition stay exactly as they are. Nothing calls these locals from outside, so no other code needs to change. A test would only need to confirm unchanged behaviour: with fewer awards than pooled icons, the extra icons end up inactive and the used ones stay active.